The program builds its main window while the module's fields initialize, so the form exists before the user settings, error handler and plugins are ready. Its data folder is hard-coded to a path under C:\, and its file extension is fixed in code. The start-up order should be controlled, data should live in the user's local application-data folder, and the extension should be configurable.

Today frmMain is declared with New Main. The form is therefore created as a side effect of the module initializing, before anything has read UserInfo.dll, set up MyErrorHandler, or loaded plugins through PS. Since Main's Shown handler runs the whole start flow, I want the form created only after those steps. I make frmMain a plain field. The entry routine in modStart sets it from My.Forms.Main right before Application.Run. Any code that reads frmMain earlier would now get Nothing, so callers that run before startup still need a look.

DefaultDataPath is fixed at C:\DH\INFORMATIVAS\Data plus PayYear. That folder may not be writable or may not exist. I build the same relative path under LocalApplicationData with Path.Combine, keeping PayYear as the last part. CheckDataPath probably still has to create the folder when it is missing. FileExtension becomes a read-only property that returns My.Settings.FileExtensionIEL, so that setting has to be defined. Any code that assigned FileExtension will no longer compile. A test should check that the path ends in DH\INFORMATIVAS\Data\2011 under local app data, that the extension equals the setting, and that frmMain is set only once startup runs.